The code that builds the system parameters from settings reuses a local called `systems` to hold each single raw setting string in turn: the programming device, radio and RFID values. The plural name suggests a collection of systems and misleads readers about what the variable holds. Separately, `GetDatabaseName` stores its combined path in a temporary only to return it on the next line. This is readability cleanup across the main project's helpers. Names should say what they hold, pointless temporaries should go, and no behaviour may change, including the placeholder and parse-failure values.

Today the property that builds `SystemParams` reads `Settings.Default.system`, `systemRadio` and `systemRfid` one after another into the same local, `systems`. For each value it checks for the unreplaced placeholder ("@system@", "@systemRadio@", "@systemRfid@") and maps that to 0xFF. Otherwise it tries `Convert.ToUInt32` and falls back to 0xFFFFFFFF on any exception. The variable only ever holds one raw setting string, so the plural name reads as though it were a list. I rename it to `setting`, which fits all three reads. A per-field name such as `radioSetting` would mean three separate locals. That is more change than this needs, because the existing pattern of reassigning one local is fine once its name is honest.

`GetDatabaseName` builds a nested `Path.Combine` under `Environment.GetFolderPath(ApplicationParentFolder)`, assigns it to `databaseName`, and returns it straight away. I return the expression directly and re-indent the continuation lines to match. The argument order and nesting stay exactly as they are.

Neither edit should change behaviour. The placeholder comparisons, the 0xFF and 0xFFFFFFFF fallbacks, the exception handling and logging, and the database path composition all stay the same. The comment about re-parsing and re-logging on every access also stays accurate, since I'm not touching that structure. Related helpers in the same namespace get the same kind of renaming, turning terse names like `a`, `r`, `_sv` and `_lv` into descriptive ones, so this file fits that effort. Existing tests, if any cover this, should pass unchanged. A useful test pins the mapping: the placeholder gives 0xFF, a numeric string gives its value, and garbage gives 0xFFFFFFFF for each of the three fields. A second test pins that `GetDatabaseName` still produces the same combined path.